Properties with expression-bodied accessors, such as "get => count;", do not convert to Python getters correctly. The converter reads the accessor keyword as if it were a lambda's single parameter. Accessors should become proper getter and setter methods so that converted classes work.

The check here decides whether the text before "=>" is a parameter list. After any leading modifier is stripped, a bare identifier with no '.' counts as one. So does a parenthesised group that closes at the end of the text. That lets "x => x + 1" count as a lambda. It also lets "get => count", "set => ...", "init", "add" and "remove" count as one, so accessor bodies are probably taken for lambdas instead of property code. I will refuse those five accessor words when the text is a single identifier. The match is ordinal, so "Get" still counts as a parameter. The parenthesised form is left alone.

I could tell accessors apart by tracking whether I am inside a property block. That would need state this function does not have. A word list is cheaper. The cost is that a real lambda whose only unparenthesised parameter is named, say, "add" would now be refused, which seems rare. Related work includes counting modifier-led properties as member declarations and not treating property method headers as method headers. A test should check that "public int Count => count;" becomes "def getCount(self) -> int:" returning self.count, and that ordinary single-parameter lambdas still convert.